The rebar shape code no longer builds against the current REX libraries. The geometry types have moved out of the old `REX.Geometry` namespace into `REX.Common.Geometry`. The shape data class also no longer has a `BendRadius` member, and the bend value is now held in `OriginY`. The `RebarBase` class and the code that fills and copies shape data need to compile again and keep passing the bend value through unchanged. This matters because hosted rebar creation and registration depend on that value.

Right now this file imports `REX.Geometry`. In three places it writes the bend value into `data.BendRadius`: once from `_dblBend` when building the data, and twice when copying from `Src` and from `Source`. Since the library update, the namespace is `REX.Common.Geometry`, and the other geometry-using files in the project are moving to it as well. The bend value now sits in `OriginY`, next to the `OriginZ` field that already carries `_dblHookBend`. The fix is to switch the import and send each of those three assignments to `OriginY`. The value assigned stays the same, so the stored number is unchanged and only the slot it goes into changes. While I'm here I'll also mark `RebarBase` explicitly `internal`. That is its default accessibility anyway, so it changes nothing, but it states the intent.

I'm not adding a `BendRadius` wrapper property on our side. That would make the copy methods read and write two names for the same storage, which is easy to get wrong. The copies have to stay symmetric: `OriginY` is read from the source and written to the target, exactly as `OriginZ` is, so the hook bend and the main bend don't get mixed up. Any other readers of the old member elsewhere still need a look. A test should create shape data with distinct bend and hook-bend values, copy it through both copy paths, and check that `OriginY` and `OriginZ` each keep their own value.